First-time visitors to the character shop get no explanation of how to browse characters, so they may press back and leave before finding the other runners. The shop should show a short hint on the first visit that tells the player to tap the arrows. While the hint is up, the back key should not leave the shop. Once the player switches character, the hint should go away for good and the back key should work as usual. It should not come back on later visits.

Today the menus test walks through each start-menu button, including CharacterStore. It presses Escape on each panel and expects to land back on the start menu. Once the shop holds the back key on a first visit, that walk would get stuck in characterStore. So that test has to mark the hint as already seen by setting "CharacterShopTutorialDone" in PlayerPrefs before it runs. I prefer that to adding an extra click, because the walk is about back-key routing, not the tutorial. The test scene is also changing so that the resume countdown is on by default. Escape from pauseMenu should now give resumeCountDown instead of playing, and the assertion needs updating to match.

The new behaviour needs its own test on a fresh game. Opening CharacterStore should show a CharacterShopHint whose text starts "Tap the arrows", which comes from the localized "character_shop_hint". Escape while the hint is up must leave the state at characterStore. Clicking "Char Next" must hide the hint. After that, Escape must return to startMenu.

The last check is the one that matters most for persistence. Going back into the shop must not show the hint again, which means the done flag has to be saved when the player switches, not when the shop closes. An edge case I still want to look at is leaving the shop by some path other than Escape before switching. That probably leaves the flag unset, so the hint should show again on the next visit. The test pins down the switch-and-return sequence and stays on the hint's visible text.